The calendar's button struct and the grid's layout row still use cryptic field names such as bvn, bvo, b, c and d. This makes the code hard to read and maintain. They should get descriptive names. Tests that read the today button's rectangle by reflection must keep working afterwards.

The CalendarButton struct keeps its rectangle in a field called bvn, and its pressed, hot, visible and enabled flags in bvo, b, c and d. Its doc comment has to spell out that mapping. I'm renaming them to Bounds, Pressed, Hot, Visible and Enabled, and doing the same for most of LayoutRow's fields. The tests are the catch. They locate the today button's rectangle by asking for the field named "bvn" through reflection with BindingFlags.NonPublic. The compiler won't notice that string, so after the rename GetField returns null. The cast or the GetValue call then fails at runtime instead of at build time.

In this test I only change the string to "Bounds" and keep the same binding flags, because the field stays internal. Making it public or adding an accessor just for tests would widen the surface for no gain. The other test that reflects on the today button needs the same fix. Probably worth searching the test projects for any other string literal that names one of the renamed fields. The test should still pin down two things: the drop-down is shown, and the today rectangle has positive width before the click lands in its centre.